Three places in this file copy each student's ID from the dataset's Student table into an int array. Each one casts StudentID to int, even though the typed row already exposes it as an int. The casts are clutter that hides real conversions and draws analyzer warnings. They should go, and the values collected and the parameters set for DAZnamka, DAVysvedcenie and the third loop must stay the same.

Each of the three routines sizes an int array to the row count of the Student table in m_Form.GetDataSet(). It fills the array in a loop with (int)Student[i].StudentID and then passes it with a one-element YearIDs array to SetYearStudentParameters, for DAZnamka, DAVysvedcenie and the third routine. StudentID on the typed MainDataSet row is probably already int, so the cast does nothing. I'm dropping it and leaving everything else untouched. The loops, the bounds and the parameter calls stay as they are. The same cleanup is going on in other files: redundant DataRow, DateTime and TableColumnDef casts, and (object) comparisons, are being removed. Here I only touch the StudentID casts.

The one risk is if StudentID is not actually int, for example long or decimal. In that case the cast is a real narrowing conversion, and removing it would break the build rather than change behaviour quietly. So I need to check the generated type of the column before I commit to this. If it compiles, the produced IDs are identical and there is no new runtime behaviour to test. A quick run of each affected routine is enough to confirm the same students get filtered.